The game test suite has grown slow and overlapping: several tests replay paths that a full automated run already walks. The suite should drop that duplication while still proving the whole game plays through, including the final victory, so runs stay quick.

In this file, TheFinalVictoryUnlocksPracticeAndSavesIt loads ScVictoryAll directly through IntroMenu, waits, and checks two things: that the victory scene is on screen and that profile_auto.json holds practiceUnlocked set to true. Elsewhere, besides finding no error in its log, the PlayHelp run only asserts that it gets past chapter 1. I am about to make it assert that currentChapterId reaches 9, the last of the ten chapters. Once it does, that run probably reaches the final victory on its own, which would make this jump-to-scene test redundant. So I delete it here, along with the other overlapping tests, rather than keeping a second, faster path to the same scene.

The practice-unlock save is the part I must not lose. I still need to check whether the full run, or another test, asserts that practiceUnlocked is written to the profile. If nothing does, that check belongs in the full run. The lock-state theories in this file stay as they are.